Three battle-unit bugs need fixing. Random buff removal can pick the same buff more than once, so fewer distinct buffs get cleared than requested. The auto-heal and auto-poison effects use each other's rate: heal-over-time restores the damage amount and poison deals the heal amount. During movement, the unit's rotation is interpolated from a fixed base direction rather than the direction it faced when the move began, which makes it visibly snap when it starts turning. Removal should pick distinct buffs, each effect should use its own rate, and turning should be smooth.

In the buff-removal loop, each iteration draws `targetBuffs[Random.Range(0, targetNum)]` but never takes the chosen entry out of the list. Two iterations can therefore land on the same buff. That buff's icon is then removed twice and its type is added to `removeBuffs` twice, while another eligible buff survives. I'll draw the index from `targetBuffs.Count` and call `RemoveAt(index)` after reading the entry, so the pool shrinks and every pick is distinct. A shuffle would also work, but removing as I go is the smallest change. I still need to check that `num` is clamped to the original count before this loop; otherwise the shrinking list could run empty. I also need to confirm `targetBuffs` is a local copy, so removing entries from it doesn't change the unit's real buff collection. Both are probably true but worth a look.

`ExeAutoBuffEffect` has the constants crossed. The `AUTO_HEAL` branch multiplies max HP by `AUTO_DAMAGE_RATE`, and the `AUTO_DAMAGE` branch uses `AUTO_HEAL_RATE`. The fix is to swap them so each branch uses its own constant. This only shows up in play if the two rates differ.

In the move coroutine, the per-frame rotation is built as `baseDirection + diffDirection * val`. `diffDirection` is presumably computed relative to `startDirection`, so whenever the unit isn't facing `baseDirection` at the start of the move, the first frame snaps it. Using `startDirection` makes the interpolation start from the current facing and end at the target.

Tests should check three things. Removing N buffs from a pool of at least N leaves exactly N fewer distinct buffs. Heal and poison ticks match their respective rates times max HP. At `val = 0` the unit's yaw equals `startDirection`.